Controls cannot yet be kept to a side of their parent or made to fill it; only fixed pixel positions and sizes work. Forms such as an MDI document window need their memo to fill the window and follow it when resized, as Delphi's Align = alClient does.

Today TControl forwards Left, Top, Width and Height straight to the wrapped FControl, so a child keeps a fixed rectangle when its parent changes size. WinForms already handles this through Dock, so I want a Delphi-style Align property that reads and writes FControl.Dock. I am not keeping a separate field. Reading Dock back means the property always reports what the control is really doing. I declare TAlign with alNone, alTop, alBottom, alLeft, alRight and alClient in that order so each value matches DockStyle's None, Top, Bottom, Left, Right and Fill. That lets a plain cast work in both directions, with no switch to keep in sync. The catch is that the order must never be changed, and Delphi values like alCustom cannot be added without a real mapping.

Something also has to use the property. Probably the MDI child's view sets its memo to alClient. Whether the view loading picks up Align by name still needs a look. A test should round-trip every TAlign value through Dock. It should also check that an alClient memo takes its parent's client size, both at the start and after the parent is resized.